When a user picks an NW-7 (Codabar) check digit type in the barcode data panel, the start and stop characters reset to odd extra enum values instead of a real Codabar character. The default should be a plain A/A start/stop pair.

Right now, when bUpdatedByUserAction is true in the NW-7 branch, the barcode panel sets MyData.DisplayStartChar to EnumStartCharForNW7.N_D_T_PLUS and DisplayStopChar to EnumStopCharForNW7.N_T_STAR. Those members sit after D in their enums under a comment "Named by MLDesign (014)", next to AT_TECHNO_FLAG. Their meaning is unclear, and they are not among the genuine Codabar start/stop characters. The text data panel has the same pattern with AT_TECHNO_FLAG defaults for NW-7 and Code39. I'm removing those members from both NW-7 enums, so every reference has to move to a real member. A is the natural default for both start and stop. In the text panel, the Code39 defaults become Aster.

Anything else still using the removed members needs a look before this builds, because some files aren't reviewed yet. That includes serializers and any saved designs that might hold their ordinal values. A test should confirm that a user-driven switch to NW-7 sets A/A. It should also confirm that a non-user update (bUpdatedByUserAction false) leaves the stored characters as they are.